Several local variables across the shared helper code in the Yleisfunktiot namespace have names that don't match what they hold, so readers have to reverse-engineer the logic. Examples are the sum of the pair defence values in the game-event code, the flag passed to SyottoTaiMenetys in the PP branch, and the time-conversion and player-filter helpers. There are also unused using directives, a leftover unused local, and a comment with the wrong word. I want these names and comments to say what they mean, with no change to game results or generated text.

In this file, the else branch adds Puolustus[3] and Puolustus[4] into JanoarvoYhteensa. It prints that total after "Pakkien puolustusarvot:" and compares Tuloskoodi.Luku against it with a strict less-than. The name doesn't match the label the code itself prints, so PuolustusarvoYhteensa is the honest name. In the Kooditulos.PP branch, the bool paidi starts false and stays false when PlkmOma > PlkmVas, which is the power play. It becomes true for both the short-handed and even-strength cases. It then goes in as the sixth argument to SyottoTaiMenetys, where the other call site passes a literal true. That argument probably selects the loss variant, so Menetys fits. I still need to check the constructor's parameter name to make sure the new name agrees with it. The usings System.CodeDom and System.Security.AccessControl look unused here. The compiler will confirm that once they're gone.

I'm keeping the if/else-if/else chain in the PP branch rather than collapsing the flag into a single comparison. Each arm also appends its own "Ylivoima", "Alivoima" or "Tasakentät" line, so the chain is needed anyway. Rewriting it would mix a logic edit into what should be a pure rename. For the same reason, I'm leaving the redundant initial false alone.

Other files need the same treatment. In Loukkaantumistarkistus, einollaan becomes sininenMiinusYksi. In Aika, the seconds, minutes and whole-minutes locals get names that say what they are, and the one-use Random local goes away. In the eligibility helpers, Kaytettavuus becomes Kaytettavat, and the loop in PaikanPelaajat drops the goalie-style Mvid/Gt names. In the playoff code, the unused OsaOttekysymys local is removed, SamaAsemasotaLoytyy becomes SamaSarjaLoytyy, and a comment's "pahempia" is corrected to "myöhempiä". None of these renames may touch string literals or comparison operators.

Since nothing should change behaviourally, a test should lock down outputs before and after. For the PP branch, that means the text and Lopputulos for the cases more own players, fewer own players, and equal numbers. For the defence-total branch, it means values on both sides of the sum and exactly equal to it. For Aika, it means the formatted text for negative, zero and positive Ruudut, including the "-0:" case. For PaikanPelaajat, it means the returned list for each position, with Vaarapaikka both on and off.